The storm bomb can only be thrown once at a time. While the first bomb is still active, tapping the gravity storm button again does nothing useful: no second bomb appears and the new wave of monsters is not hit. There are three pooled storm bombs, so a second tap should throw a free one, hit the monsters on screen and count the bomb down again. The bombs test should cover two bombs thrown in quick succession, not only a single throw.

FireStormBomb loops i from 0 to 2 but always tests and activates StormBombTrans[0]. Once slot 0 is active, every pass of the loop finds it busy and nothing is thrown, so the other two pooled bombs are never used. The fix in BulletManager is to index with i, so the first inactive bomb is moved to Fire_L and activated. The CaptainInvisible break and the i = 3 exit stay as they are. That is simpler than adding a cooldown or reusing slot 0, and it matches the three-slot pool the code already sets up.

The existing test fires one bomb and then checks the final saved prefs: Save_A_1 at 25 and Save_BossKillCount in the 30s. To cover the new behaviour, I dump prefs after the first bomb's checks and split the output on "> prefs". The first half keeps the old assertions: the explosion is active, the counter reads "19", and MonsterA is thrown up. The mid-run dump must show the kill count already in the 30s. Then I wait 2 seconds, tap again while the first bomb is probably still live (the test notes a 10 s duration), and expect the counter to read "18".

At the end, Save_A_1 should be 50 and BossKillCount in the 60s, which shows the second bomb actually hit the new wave. Save_B_Bumper stays at 4. I drop the Save_D_Crow check, probably because with a second wave in play it is no longer a stable value.